When an item's depot accounts end at the top (kol) level, the cost-of-goods-sold and inventory account codes come out wrong. The kol-level id ends up in the moeen slot, or is taken from an unrelated earlier query result, and the real kol id is never found. The inventory lookup can also inherit the level decided for the cost-of-goods-sold account, so it resolves the wrong level. This happens in all three places that build these codes per item. Each account should resolve its own correct kol record for the item's code, name and fiscal period, so accounting entries post to the right accounts.

Each of the three code paths handles two accounts per item: bahayeTamamShodeh (cost of goods sold) and mojoodiyeKala (inventory). For each one it calls Class1.CreateMaliCodes2 with the kol, moeen and tafsili1–4 variables plus the item's code, name, "depo", pk and fpCode. It then sets tafsiliName from the first level that is still zero, starting with tafsili4. After that, a series of `if (tafsiliName == ...)` blocks looks up the pk for that level and stores it in the matching variable. The moeen block matches on code, name and parent.

The kol branch is broken in every copy. It does not query anything. It reads `t.Rows[0]["pk"]`, where t still holds whatever the last query returned, and writes that value into the moeen variable instead of the kol one. So when the depot account lives at kol level, moeen gets a stale pk and kol keeps its old value. The fix in each of the six places is to run a query against the kol table filtered by code, name and fpcode, then assign the result to bahayeTamamShodeh_kol or mojoodiyeKala_kol. Kol has no parent, so the fiscal period is the only scope I need beyond code and name. That matches the `select pk,code,name ...` shape the other levels use.

The second problem is tafsiliName itself. Before the inventory level check, nothing clears it. If none of the mojoodiyeKala levels is zero, it probably keeps the value from the cost-of-goods-sold block just above. The inventory account would then run a lookup for a level it never needed and overwrite a good id. I will set tafsiliName to string.Empty right after the inventory call to CreateMaliCodes2 in all three paths. That way the checks that follow see only values set for this account. I still want to confirm that the cost-of-goods-sold block starts from a clean value as well. If it doesn't, it needs the same reset.

I am keeping the existing structure rather than folding the six copies into one helper. The three methods are nearly identical, and a shared routine would be cleaner. But this change is about correctness, and reshaping three large methods raises the risk of breaking the tafsili branches, which already work. Fixing each copy in place keeps the change easy to compare against the moeen and tafsili branches next to it.

On edge cases: the new kol query uses `t.Rows[0]` without checking the row count, just like the other levels. If CreateMaliCodes2 does not create a kol row with exactly the item's code and name in this fiscal period, the lookup throws instead of quietly using a wrong id. I consider failing loudly better than posting to a random account. I will also keep assigning the result to t, since later branches may read it the same way they do now. Items whose names differ only in ways the database comparison ignores could match more than one row. That risk already exists at the other levels, and I am not changing it here.

A test should set up an item whose cost-of-goods-sold and inventory accounts resolve only to kol level. It should check that the kol variables hold the pk of the kol row with that code, name and fpcode, and that moeen is left unchanged. It should run this through all three paths. A second case should resolve cost of goods sold at kol level and give inventory every level filled in. That case checks that inventory runs no lookups from the stale level name, so its ids match what CreateMaliCodes2 produced.